The printed drinks section of the party report shows the wrong notes, and its running total is broken. Each drinks row should print its own drinks notes, and the section total should add up the drinks item sum prices. Otherwise the printout either fails or shows wrong figures to the user.

In the drinks loop of the print routine, each row right-justifies DrinksItemSumPrice. It then passes BeverageNotes to pPrintM and adds DrinksNotes to curSum. Those two fields look swapped or copied over from the beverage section. The printed notes belong to a different table's column, and the drinks recordset probably has no BeverageNotes field, which would fail at run time. Adding a notes text to a currency sum would fail too, or give nonsense, whenever the note is not numeric. So I print DrinksNotes, keeping the & "" so a null note becomes text, and I add DrinksItemSumPrice to curSum. That field is the same one already printed in the price column, which matches how the other sections seem to build their totals.

A null DrinksItemSumPrice would still make the addition to curSum fail at run time. I am not changing that here. A test should print a party that has several drink items with notes. It should check that each row shows its own notes and that the section total equals the sum of the printed item prices. The test should also cover a row whose notes field is null.